The cancellation screen xCNR100011 no longer builds against the current libraries. The shared framework namespace it imports (LORVAVEX.EVRERA, including its DataAccess and BusinessLayer parts) has moved. The acknowledgment XML viewer in eFacturasWinForms, AcuseXmlForm, now has a coded form name. Because of this, the screen cannot open a cancellation acknowledgment or export the request and final acknowledgment files to a folder. The screen should build again against the renamed libraries and keep exactly the same behaviour, in line with the other cancellation forms.

Today this form imports LORVAVEX.EVRERA and LORVAVEX.EVRERA.DataAccess. In two places it also calls LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.MoveToDirectory by its full name. Those calls move the AcuseCancelacionSolicitud and AcuseCancelacionFinal files, fetched with BAL.GetFile, into the folder the user picked. After the splash closes, it shows an acknowledgment by building an AcuseXmlForm around a new LORVAVEX.MINETRA.Satelites.Facturak.CLS_ComprobanteInfo with only CFDXML set. It opens that form centred on the parent as a dialog. Both of these now point at names that have moved. The framework is exposed as LORVAVEX.PROCNASA, and the viewer is xFEC750010 in the same eFacturasWinForms namespace. That is the whole cause of the break; nothing about the logic is wrong.

I'll retarget the references in place: the two imports, the two fully qualified MoveToDirectory calls, and the one viewer construction. I could add an import for the BusinessLayer namespace and shorten the CLS_FileAccess calls, or keep an alias that maps the old name. But the other cancellation forms in this change also just swap the qualified name. Keeping the edit to a rename makes it easy to review and keeps the forms consistent. The constructor argument stays the same CLS_ComprobanteInfo with CFDXML, so the viewer call only changes its type name.

Nothing else in the method should shift. The Estatus = "CANCELADO" check after moving the final acknowledgment stays as it is, and so do the null and whitespace guards around each acknowledgment. I need to make sure xFEC750010 really keeps the same constructor signature, because all four callers depend on it. Elsewhere, CancelacionCfdiForm, CancelacionFacturasForm and PendingCancellationsForm2 get the same viewer rename. PendingCancellationsForm2 also switches ReplyConfirmationForm and DocumentationForm to their coded names. A comment there still says AcuseXmlForm and probably wants updating. I should also search the rest of the solution for lingering EVRERA references.

For tests, the new test project already imports the LORVAVEX.PROCNASA namespaces, BusinessLayer and DataAccess. It exercises the table check and the CancelaNET jobs, so it covers the data side under the new namespace. A worthwhile check for this form is that the export path still moves both acknowledgment files into the chosen directory. Beyond that, a clean build of the WinForms project is the main proof here, since the UI dialogs themselves are hard to cover in unit tests.